The blackboard link drawer no longer lines up with the editor code around it. The base class's init hook, the serialized id wrapper's accessors and the entry data type (now `Internal.FunctionDefinition`) have all been renamed. The drawer must keep binding its name, id and source sub-properties so shared graph items still show and edit correctly.

Right now the drawer overrides `Initialize5` and reads its paths from `Blackboard2.ReferenceEntry` (`NamePath`, `IdPath`, `SourcePath`). The other wrappers now override a plain `Initialize`, and the list view builds its rows over `Internal.IdentifiedList<UniqueId, Internal.FunctionDefinition>`. So this class's hook probably no longer matches the base, and its paths point at the old type. `LinkId` also treats `Value3`/`Value2` on `SerializedUniqueId` as properties. The sibling link wrapper now calls them as `Value3()` and `Value2(value)`, so I'll do the same here. I could add a compatibility alias for the old names, but that would leave two names for the same data. Matching the sibling wrappers keeps things consistent.

`LinkId` has to keep writing through to the serialized property. `DataItemListView` gives each new entry a fresh id via `property.LinkId = UniqueId.NewId()` and then calls `ClearArray()` on the type list under `SourceProperty`. So `SourceProperty` must resolve to a real property. A test should bind the drawer to an entry and check that `NameProperty` and `SourceProperty` are non-null. It should also check that setting `LinkId` changes the stored id, and that two added items end up with different ids.